The PDF report for the investment comparison cannot show a product's whole course, both the savings years and the payout years, as one table. Long courses need to run over several pages, with the header repeated and a continuation title on each new page. A product result should open with its result block, while a stored proposal prints only the year rows. Riester products also need an extra allowances column. Separately, this generator no longer builds against the current table-drawing and bar-chart calls, so it has to compile again with the same output.

Today this part of the generator draws the summary table by calling Draw on table_out with the named argument drawCompleteTable. It builds the "Rentenbedarf" bar chart through BarChart_ALT using the named arguments draw_data_labels and minimum_y. Those names do not match the signatures I now have to build against, so the file stops compiling. The fix that keeps behaviour is to pass the table flag by position as true, and to pass the chart's lower bound as min_value: 0. I am dropping draw_data_labels: false, which relies on the chart not drawing data labels by default or not offering that parameter at all. I still need to confirm that in BarChart_ALT, because otherwise the chart would start showing labels.

The missing feature is a table that shows the full course of one product, covering the savings years and the payout years, on as many pages as it needs. The table class already offers draw_with_pagebreak. It takes callbacks for the header, for each year row, for the summary rows and for the final formatting, plus a row count, the wrapper, the start y and the options. It returns the y position after the table. I will build on that instead of looping and measuring heights by hand the way the older sections in this file do. That way page breaks and the repeated header stay in one place.

For the callbacks I use a row-writer object, PayoutRowsWriter, that holds the state they share. That state is the result, the printer, the title, the year list (result.Jahre), the summary year (result.Summe), the total year (result.Durchschnitt), the fonts, the column widths, the table, and a HeaderPending flag set to true before drawing. I still have to check that the writer has these members and uses HeaderPending to emit the header once per page. HasDetailRow follows is1P, so a product result gets its result block at the top and a stored proposal prints only the year rows. HasAllowances is true only when result.Vorsorgeart is RiesterRentePrivat. That gives 10 columns instead of 9: year, gross, tax, social insurance, allowances where they apply, net, gross pension, tax, social insurance, and net payout. The fonts are Arial at size 7, regular for the body and bold for the header, with Unicode encoding so that umlauts and the euro sign render.

The table itself comes from a small helper that sets out the widths. The year column is 1.0 wide and the other columns share the rest of PdfConstants.table_width equally. I guard the divisor with Math.Max(1, columnCount - 1) so that a single-column call cannot divide by zero. The helper also hands back the full table width as the span for the continuation title on later pages. The table starts at distance_border_left and the current _y, on the wrapper's last graphics page. The helper takes a flag for an additional tax-benefit column, but for now it does not change the layout. I will keep it in mind rather than pretend that it does anything.

There are several edge cases. If the year list is empty, the row count is zero and only the header and the summary rows should appear. Very long courses must break cleanly, with the header again on every page. For a non-Riester product, the allowances column must not appear. The caller must carry on from the returned y and not from its own running height.

Tests should pin down several things. The column widths must add up to table_width, with the first column at 1.0. The column count must be 10 for RiesterRentePrivat and 9 for everything else. With is1P set, the result block must appear and without it only the year rows. A course that is longer than one page must split with the header repeated and the continuation title. The returned y must sit below the last drawn row. The bar chart must still start at zero, and the summary table must still draw in full.